In the screensaver, choosing "Repeat" as the music playback type does not repeat anything. When a track finishes, the next track starts, exactly as with "In Order". Repeat should keep replaying the current track until the user presses Next Music, which should still advance to the next track. This should hold whether Repeat was saved from an earlier session or picked from the screensaver menu while music is playing.

On entering the state, the screensaver sets MediaPlayer.IsRepeating to false so that a finished track leaves the player Stopped. UpdateMusic watches for that state and starts another track. Only Random is handled specially there. Repeat falls into the in-order branch and advances the index like InOrder, so Repeat behaves identically to InOrder.

I could add a Repeat branch in UpdateMusic that replays sMusicIndex instead of advancing. But the player already has a repeat mode, so the simpler fix is to set IsRepeating from the option: true exactly when MusicPlaybackType is Repeat. A finished track then never reaches Stopped, and UpdateMusic only sees Repeat when Next Music forces a change. In that case advancing like InOrder is the desired behaviour, so that branch stays as it is and only its comment needs updating. OnExit already restores repeating for other states. The playback-type button cycles the option, so it must also update IsRepeating, or switching to or from Repeat mid-session would not take effect.

The screensaver test currently forces IsRepeating itself. It should instead set the option to Repeat before entering, wait longer than the 1 s placeholder song, and assert the index is unchanged. It should then check that Next Music still behaves as before.